Several race-logic bugs break multi-car races. When more than one car blows up, their explosion animations interfere, and eliminating a car disturbs the game clock. Checkpoint hits for every car are tested against the first car's sprite shape, not the car's own. After the first start-line crossing, a car's next expected checkpoint seems to skip the first one. Starting the next race does not reset the clock, so the red-light countdown does not get its usual one-second lead-in. Each car should explode, hit checkpoints and start its lap independently and correctly, and every race should begin with the same countdown timing.

Right now the explosion animation runs off one class-level explosionTimer. In the update loop, each exploding car compares gameTimer against that single value and then pushes it forward. So when two cars explode together, whichever is handled first moves the timer, and the other probably skips frames or stalls. Worse, in the elimination branch of CheckCheckpoint, the assignment is written as explosionTimer = gameTimer = explosionTime. That is a chained assignment, not an addition, so it overwrites gameTimer itself with explosionTime. Anything timed off gameTimer gets knocked back mid-race.

My fix is to put an explosionTimer field on the car struct. Both the eliminate path and the frame-advance path will write cars[i].explosionTimer, set to gameTimer + explosionTime, and the shared field goes away. I could keep the shared timer and just fix the typo, but simultaneous eliminations are normal here: the loop over cars can set several cars Exploding in one pass. A shared timer is the wrong model for that.

In CheckCheckpoint, the bounding-box test already uses carRectangle for the right car, but the pixel test passes cars[0]'s texture width, height and data. I'll index all three by carID. The cars probably share a sprite size, which would explain why this went unnoticed, but the per-pixel data can still differ.

On the first start-line crossing, the else branch only sets started. The checkpoint counter has probably already been bumped by then, so the car's next target lands past index 0. I'll set checkpoint to -1 only when started is false before flipping it, so the next expected checkpoint is index 0. Later crossings are left alone.

StartNextRace sets RED_LIGHTS_0 but leaves gameTimer wherever the previous race ended. I'll zero it there so the first light comes a second in, matching the other start path.

A test should cover these cases:
- Two cars eliminated in the same pass both advance through all 18 explosion frames at explosionTime spacing.
- gameTimer keeps increasing across an elimination.
- A car other than 0 triggers a checkpoint using its own texture data.
- After the first start crossing, checkpoint index 0 is the one accepted next.
- A second race's first light comes at the same delay as the first race's.